The email grid window doesn't refresh when the email manager reports that the email list has been updated. It only reacts to removals and to read-state changes, so players can see a stale mailbox until the window is reopened. The grid should redraw whenever the manager signals an update, stop listening when it is torn down, and never show duplicate rows after a rebuild.

Right now _onWndInitDone subscribes deleteEmailItem to RemoveEmailAction and changeEmailItemState to EmailReadAction on the LANRARIAEmailMgr singleton. The teardown path unsubscribes both so the manager doesn't call into a discarded grid. UpdateEmailAction is never hooked up. The full-rebuild routine already exists: _UpadateEmail calls clearAll and then replays the manager's EmailInfo list in order, returning early if that list is null. The fix is to subscribe _UpadateEmail to UpdateEmailAction next to the other two handlers, and to unsubscribe it in the same teardown block. Without the unsubscribe, the singleton's event would keep a reference to a dead window and call into it.

Once the rebuild can fire repeatedly, I'm not sure clearAll resets _m_wEmailItemList. If it doesn't, every update would append rows on top of the old ones. I'll clear that list explicitly after clearAll, with a null check because it may not exist yet. Clearing it before the null early-return also means an update that arrives with no email info leaves an empty grid instead of stale rows. A test should open the grid, fire UpdateEmailAction twice, and check the row count matches EmailInfo. It should also destroy the window, fire the event again, and confirm no handler runs.